Several gameplay bugs need fixing. During revive, even rows get mixed up with the odd rows. Dragging left does not snap to whole hexagon columns the way dragging right does. Tapping a hexagon where the aim ray hits nothing can raise an error instead of just refusing the move. In race mode, the best time is judged by the wrong value, so a slower run can replace a faster record. The wanted result: revive keeps the even and odd row lists separate, left drags snap like right drags, an empty hit list is treated as an invalid move, and the race best keeps the shortest time.

In the even-row branch that picks a row to recycle, the code reads from and removes from `Row_pool` even though it is working on `Row_Even`. If an odd row sits in that pool, it gets pulled into the even list. The revive test reproduces this: it removes an odd row and pools it, then revives, and expects every `Row_Even` entry to have `RowSetting.even` set and the pooled row to be back in `Row_Odd`. The fix is to use `Row_pool_Even` for both the lookup and the removal. The fallback of taking the top row of `Row_Even` stays the same. I still need to check that the odd-side code really uses `Row_pool` for odd rows.

In the drag snapping, the left branch tests `changeX % -108 < 3`. For a negative `changeX`, the remainder is zero or negative, so that test is always true. The mirror of a tolerance near a multiple of 108 is `> -3`.

In the move coroutine, `collidelist` is sorted and then `collidelist[collidelist.Count - 1]` is read without any check. If the ray crosses no hexagon, that index is out of range. I'll treat an empty list like a rejected move: set `canmove` to false and `yield break`. The test now clicks the hexagon the player already stands on and expects it to turn red (1, 0.3, 0.3). That probably goes through this empty-list path.

For race mode, the comment itself says the check compares `score` but stores `timescore`. The check should be `timescore < Race_BestScore`. I also want to look at how an unset key reads, because a default of zero would never be beaten.